The MCP permission scopes are named Observe, Trade and Write. Those names show up to users, for example in the "scope is turned off" refusal text. They should become Read, Trading and Manage so the wording matches what users see. Read must stay the safe default for tools without an explicit scope.

Today the catalog builds an ordinal, case-sensitive map from each tool's explicit name to its scope. A tool with no McpScopeAttribute gets Observe. ScopeOf also returns Observe for any unknown id, so a lookup never throws. The doc comment says the same. Once the enum members are renamed, the fallback has to become McpScope.Read in both places and in the comment, keeping the rule that a missing attribute and an unknown id share one default.

I rename the enum members rather than add a separate display mapping. The refusal message builds its text from scope.ToString().ToLowerInvariant(), so the member name is the user-facing word, and one source of truth is simpler. Every McpScope(...) use across the tool classes has to follow: Trade becomes Trading and Write becomes Manage. Anything that persists scope switches by name still needs a look, because saved values would probably stop parsing. Tests should pin an unattributed tool and an unknown id both resolving to Read, case-sensitive matching, and order_open mapping to Trading.